The serialized list views that edit graph data each override the shared list base with hooks under their own names. This drawer uses PrepareItemAt, MakeItem2, BindItem2 and ScheduleItemInit, while sibling views use names such as MakeItem3 or BindItem4. The item editors also bind name and type fields through paths from older type holders. Every list view should override the same hooks for clearing, making, binding and focusing a row. Field binding paths should come from the current parameter type, so the rows keep binding correctly.

At present this type-list drawer overrides four hooks on the list base. PrepareItemAt finds the root element for an index, looks for the TypeListItem inside it because the root may be a wrapper, and unbinds it. MakeItem2 builds a new TypeListItem. BindItem2 binds a row to GetItems()[index]. ScheduleItemInit defers RefreshNameField through the element's scheduler. Each sibling view has its own variant of these names, so the base can't call one hook set. I am moving all of them to OnItemChanged, MakeItem, BindItem and OnItemFocused, matching what the data-item and port list views get.

The bodies stay exactly as they are. Only the override names change, so behaviour should not. The clear-on-reuse step still searches inside a wrapper root, and focus is still deferred so the name field is in the panel before editing starts. Inside TypeListItem, the EditableLabel currently binds to Blackboard2.ItemEntry.NamePath() and the SerializableTypeField to ComponentTypes.TypeEntry.TypePath(). Both should read from Core.ParameterType, which probably now owns the serialized shape of a type entry. If its member names differ from the old holders, the bindings would silently resolve to nothing, so I still need to check that the relative paths match the serialized fields.

The base class has to declare the new hooks, and every other override has to be renamed at the same time or the build breaks. A test should check a few things. Reusing a row unbinds the previous property. A new row binds name and type to the correct item. The name field refreshes after the row attaches to the panel.